The completion check in place23 counts cleared flags in a local called `cnt2`, and the name says nothing about what it counts. A related script names a delay coroutine the same vague way. I want these names to say what they mean, so the clear logic reads plainly, while game behaviour stays exactly the same.

In `checkComplete`, a local counter goes up once for each of `FlagController.Instance.flagNo[100]`, `[101]` and `[102]` that is greater than zero. When it reaches 3, the code sets `placeFlagNo` to 1 and calls `saveFlag(placeNo, placeFlagNo)`. The logic is correct, but `cnt2` is a bad name: it suggests some other count exists and hides that this one counts cleared sub-puzzles. I'll rename it `clearCnt` at the declaration, at the three increments and in the `== 3` comparison. The flag indices, the comparison and the save call stay as they are.

I could also turn the three ifs into a loop over the indices. That would change more than a rename should, so I'll leave it for now. The same cleanup applies in place34, where `StartDelay2` becomes `ClearDelay`. The rename has to cover both the method declaration and its `StartCoroutine` call so nothing refers to the old name. No behaviour changes, so it's enough to check that the project still compiles and that completing all three flags still saves the place as cleared.